The guest cmdlet code in the Framework namespace no longer builds. `BaseCmdlet` is now found in both the Sdk and the ViCore `Util10Ps.BaseCmdlet` namespaces, and the `Parameterization.Guest` and `Parameterization.VM` lookups do not resolve. It needs to compile again while still reporting the same parameter names to the base class.

The file imports `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` and probably also the ViCore `Util10Ps` namespaces. That makes `BaseCmdlet` ambiguous now that a ViCore `BaseCmdlet` type exists. The sibling Host cmdlets fix the same problem with a using alias that points `BaseCmdlet` at `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet`. I'll do the same here rather than fully qualify every use, so the class body stays untouched. The file already aliases `VIObjectCoreInterop` to the ViCore interop type, the same alias the Host files add while still qualifying their signatures with `Sdk.Interop.V1`. I still need to check that this override matches what the ViCore base expects.

In `GetMoListFromCmdletParameter`, `parameterName` is set from `Parameterization.Guest` or `Parameterization.VM`, and these no longer resolve cleanly. The Host cmdlets already pass plain strings such as "VMHost" and "HostAccount", so I'll use "Guest" and "VM" directly. Those literals must match the real -Guest and -VM parameter names, and probably the old constant values, which is worth confirming. A test should call both the Guest and the VM paths, including names that fail to resolve, and check that any message naming the parameter says "Guest" or "VM". `isServerParameterObnOnly` stays false.